Every test run today starts the game from an empty save. That means a test cannot check how the map screen behaves for a player who has already won the first stage. A test should be able to continue from where an earlier run left off. This lets us check each HUD button on the map without replaying the stage in every case.

GameRun holds a SaveDir, a fresh temp folder named with a new Guid, and Play starts the Host.dll process through dotnet. So each run begins with no saved progress. To test HUD buttons on the map, I need a player who has already cleared stage one. Replaying that stage inside every theory case would be slow. It would also let each case's save change the shared state. I prefer to play the stage once in a class fixture and give each case its own copy of the resulting save.

I'll add a second constructor that takes another GameRun. It creates its own SaveDir and copies the files from the other run's SaveDir into it. Because each case works on a copy, what one case does cannot leak into the next. I also have to add an explicit parameterless constructor so that plain new GameRun() still compiles. The copy uses Directory.GetFiles, which is flat, so any subfolders the host writes would not be copied. That needs a look. The test should show that a copied run opens at the map and that each button opens its expected window under Anchor.